Several sheet imports give wrong or partial documents. A BRW file whose last product sits in the final row, with no "Razem" row after it, should still give every product. Eurocash quantities and prices should read the same whatever the machine's regional settings, since the sheet always uses the Polish comma decimal. An Excel sheet with a non-numeric price such as "12,50 zł" should give no document at all, with an error naming the column, not one with a half-filled item. An Excel document with no delivery address data should have no delivery address instead of an empty record.

The Eurocash converter turns dots into commas and then calls decimal.TryParse with no format provider, so it follows the current culture. On a pl-PL machine "2,5" is two and a half. Under en-US the comma is a group separator, so the same text parses to a different number and the quantity and net price come out wrong without any error. Since the text is always normalised to commas, the fix is to parse both the quantity and the net price with NumberStyles.Number and the pl-PL culture. Swapping commas back to dots and using the invariant culture would also work, but that fights the normalisation already in place. I also need to update the comment that says the parse follows the current culture.

In the Excel converter, the outer catch around each row is empty. When PobierzDecimal throws on a value like "12,50 zł", the row is abandoned but the item already pushed into Items stays there with only the fields set before the failure. If the quantity parse fails instead, the item disappears. Either way the user gets a plausible but wrong document. I'll rethrow from that catch so a bad value stops the import, and reword the two comments that describe the old skipping. The empty-party cleanup after the loop nulls Buyer, Payer and Seller, but not DeliveryAddress, so a sheet with no delivery columns probably yields an empty address record. One more line using the same IsEmpty guard handles that.

For BRW, the test removes the final row of brw.csv and expects both SZ-100 and AB12. The converter probably adds a pending product only when it meets the next row, so the product in the last row is lost. That converter still needs a look before I decide where the pending product gets flushed after the loop.

The tests have to pin these cases down. The Eurocash test becomes a theory over pl-PL and en-US. It swaps CultureInfo.CurrentCulture around the conversion and restores it in a finally block so other tests are not affected, and its existing assertions stay as the check. A new Excel test builds a sheet whose second row has "12,50 zł" as UnitPrice and expects Assert.Throws<System.Exception>. That requires the exact type, which PobierzDecimal probably throws, and I should confirm it. The test also expects the message to mention "UnitPrice". The existing purchase invoice test gains an assertion that DeliveryAddress is null. The BRW test converts the trimmed table and checks both symbols in order.

One edge case is an Excel sheet whose whitespace-only price cells are still skipped by the IsNullOrWhiteSpace guard, so rethrowing only affects values that are actually malformed. Rows that are entirely empty are skipped before any column is read, so they are unaffected.